The test fixtures refer to the seed customer and seed stock by placeholder keys ('CARI-0001' and 'STOK-0001'). The ERP gives records uppercase GUID P_IDs, so these keys do not match what the code reads and writes. The stock-mapping test should use GUID-shaped keys, the same ones the other ERP-invoice tests use. That way the tests exercise the data shape that production actually sees.

The purchase-invoice transfer test inserts an EF_STOKLAR row whose STOKP_ID is 'STOK-0001' and CARIP_ID is 'CARI-0001'. It then asserts that the imported line carries 'STOK-0001' in STOKP_ID, along with STK001, ref 1, ADET, quantity 10 and amount 125.00. Those string keys are not what the ERP produces. The ERP-invoice fixtures elsewhere already generate uppercase GUIDs for P_ID, and they are moving their customer reference to '6F1C2A3B-0011-4000-8000-000000000011'. If this test keeps 'CARI-0001', the two test files disagree about which customer the seed is. A key-length or GUID assumption in the mapping code could also go unnoticed.

I'll swap in the same fixed GUID for the customer and a sibling fixed GUID, '6F1C2A3B-0021-4000-8000-000000000021', for the stock. I'll change the expected STOKP_ID in the assertion to match. I prefer fixed GUIDs to Guid.NewGuid() here because the seed rows they point at must be stable across tests. The seed data itself probably needs the same GUIDs, and I still need to check that. The test should keep pinning down that the mapped stock's P_ID, code, reference, unit, quantity and amount come through unchanged. The only change is that the P_ID is now GUID-shaped.